The MyEnuri screen fails to build because it still refers to the version helper through the old csc0Version namespace. That class now lives under cpy0Version. The screen needs to point at the new namespace so the project compiles and titles keep showing the version and notice.

This class holds a field typed WelraLix.csc0Version.cscVersion. The version helper, which has GetVersion, GetOpenYes and GetCaptionMsg, is now declared in the WelraLix.cpy0Version namespace. The old name therefore probably no longer resolves. The fix is to change only the namespace qualifier on that field's declaration and on its construction. The class name cscVersion and every call site that uses `version` stay as they are. I could add a using directive or an alias for the old namespace, but the neighbouring fields here already use full qualification, so I keep the same style. The MyCoocha screen already has a matching one-line rename.

Other files still need a look for any remaining csc0Version references, because each one would fail the build the same way. There is little to test beyond a clean compile. A check could confirm that the title still shows the assembly version and the notice from CaptionMsg in the app settings.